The explorer form's context-menu handlers check object ids with an unqualified `IsValidObjectId`. These handlers set or clear the reference alignment of pipes and structures, jump to a corridor, and edit a subassembly. The form is being split into several partial-class files, and the id check should come from the project's one shared validity helper, not from whatever the form happens to resolve. Users must see no change in behaviour: an empty alignment choice still clears the reference alignment, and invalid ids are still ignored. The file also imports a namespace it no longer uses, and that import should go.

Four places in this part of `ExplorerForm` gate their work on `IsValidObjectId`, called without a qualifier. The pipe and structure handlers accept the result of `showEditObjectIdForm` when the dialog returns OK and the id is either valid or null. The null case exists on purpose: the comments say it lets the user clear the reference alignment as well as set it. The corridor menu item selects the corridor row only if the id is valid and `openTabControlPage` succeeds for the corridors tab. The subassembly editor returns early if the selected id is invalid or if the cached `baseSubassemblies_forMainUI` does not hold exactly one matching entry.

The problem is the unqualified name. The form is spread across several partial files, each with its own helpers, so a bare `IsValidObjectId` depends on which member the form happens to carry. I want every validity check in the explorer to go through the single static helper on `NetApi`. That gives one definition of "valid" (non-null, not erased, and whatever else that helper checks) instead of a form-level copy that could drift. I will qualify each call as `NetApi.IsValidObjectId`. I will not keep a thin instance wrapper on the form, because that wrapper is exactly what lets two definitions coexist.

I am also dropping `using Autodesk.AutoCAD.GraphicsSystem`. Nothing in this file seems to need it, and it brings AutoCAD graphics types into scope alongside WinForms and Civil names. That invites ambiguous references as the partials grow.

The edge cases are about keeping each condition exactly as it is. In the alignment handlers the null id must still pass alongside a valid one. Only the left operand of the `||` changes, and the `objectId.IsNull` branch stays untouched, so clearing still works. The corridor check still short-circuits, so an invalid id never opens the tab. The subassembly guard still combines the negated validity test with the `Count != 1` test through `||`, so a missing or duplicated cache entry still aborts silently. I should confirm that `NetApi.IsValidObjectId` does not treat `ObjectId.Null` as valid. If it did, the pipe and structure handlers would behave the same, but the corridor and subassembly paths would start going ahead with a null id.

Other changes still need a look. Any remaining bare `IsValidObjectId` calls in the other partials of `ExplorerForm` should be qualified the same way. Once nothing uses the form-level helper, it can probably be removed so the name cannot resolve to it again. The build will catch any call site I miss, and I should also check that removing the `GraphicsSystem` import does not break a type reference elsewhere in this file.

A test should pin down the behaviour at these gates. For pipes and structures:
- With a valid alignment id, the setter is called for every selected part.
- With a null id, the setter is called and clears the alignment.
- With an erased id, nothing happens.

For corridors and subassemblies:
- An erased corridor id does not switch tabs.
- The subassembly editor does nothing for a null id, and does nothing when the cache holds zero or two matching entries.